A daily backup plan that last ran late the previous evening gets skipped today. The scheduler compares the full last-run timestamp with the current time, so a run less than a day old counts as "today". Plans should run once per calendar day, whatever time they ran on the previous day. Pausing the service should also stop scheduled runs until it is continued.

The tick loop subtracts dtNow from dtLast_Run_Time and uses the TimeSpan for the date check that follows. That check means "has this plan already run today", but a run at 23:59:59 yesterday gives a difference of less than a day, so the plan looks as if it already ran today. The timestamp should not change, because Append_Last_Run stores the full date and time in the data file. Instead I compare only the date parts, dtLast_Run_Time.Date against dtNow.Date. A plan that has never run still has MinValue, and MinValue.Date minus today is still hugely negative, so it still passes. I'll also override OnPause and OnContinue to disable and re-enable the timer, mirroring how OnStop disables it.

A test should schedule a Daily plan with its last run set to one second before midnight yesterday. After one tick its backup folder should exist, and the existing plans should keep their earlier outcomes.